The level-up dialog's unlock list has two readability problems. The explore-unlock routine keeps its localized watch tower text in a variable named "analyzomString", which has nothing to do with what it holds. The evo item row is tagged with a bare 5 as its house type. Both make the code hard to follow and easy to break if house numbering changes. The house type should be written by name, in line with the wider cleanup of magic numbers in the dialogs, and the rows shown to players must stay exactly the same.

In checkExploreUnlockZone, the loop walks dbManager.discoverStaticInfoObject. For each area whose requireTribalLV equals the tribe's current level, it builds a string from the "watchTower" dialog title, adds an UnlockInfo row with id -1 and the icon_NewMap sprite, then breaks out of the inner loop. The local that holds the title is called analyzomString, and I can't tell why. Since it holds the watch tower text, I'm renaming it watchTowerString. That name is only used in this method, so nothing else needs to change.

The evo item path passes the literal 5 as the first UnlockInfo argument, next to a string built from the "evoWorkshop" house name. I'm replacing it with (int)HouseType.evoWorkshop. This matches how the healing shrine code is being changed to use (int)HouseType.HealingShrine instead of 14. I'm keeping the int cast rather than changing UnlockInfo to take the enum, because the explore row uses -1, which is not a house type, and other callers of UnlockInfo probably pass ints as well. Before relying on this, I need to confirm that HouseType.evoWorkshop really has the value 5. If it doesn't, rows that are sorted or routed by that id would behave differently.

Nothing else should change. The break that leaves only the inner loop still means each discovery group with a matching area adds its own explore row. The break after the evo item still limits it to one row per level. A test should check that leveling up to a level that unlocks an evo item gives a row with id 5 and the icon_LVupItem sprite for that level. It should also check that explore rows still carry id -1 and the formatted watch tower text.